When a target is forwarded or redirected through AddForwarded or AddRedirected, its status is changed without going through the normal Status property. Whatever the property does on a status change is skipped. Forwarding and redirecting should update status exactly as an ordinary status change does.

Right now both AddForwarded overloads write Statuses.Forwarded straight into the mStatus field, and AddRedirected does the same with Statuses.Redirected. Any logic in the Status setter is bypassed. That logic probably includes change tracking or recalculating progress, but the setter still needs a look to confirm. As a result, a forwarded or redirected target can end up with the right enum value but stale state. I'll assign through this.Status in all three places. I won't copy the setter's work inline, because that would drift the next time the setter changes. In the Target overloads the null check still runs first, so a null argument throws before any status change.

I need to confirm that the setter does not call back into AddForwarded or AddRedirected and recurse. I also need to check that it does not reject a change to Forwarded or Redirected from the current status. This goes with the related progress fixes elsewhere: the completion percentage is no longer stored in mCompleted when the target count is zero, and rendering no longer overwrites mCompleted.

A test should forward and redirect a target and check that Status reports the new value. It should also check that whatever the setter normally triggers has actually happened.